The control's public Load event is useless: subscribers attached after construction never hear it. It should fire when the control is first loaded, after its handle exists, so that host forms can run setup code. Mouse-down handling should also stop suppressing the standard MouseDown event.

Today the Load event is documented as raised only from the constructor, before anyone can attach a handler. That makes it dead for every real subscriber. The control already derives from a base that offers a load hook (OnLoad), which runs once the handle is created. So the obvious fix is to override OnLoad, call base.OnLoad first, and then raise our own Load with the same EventArgs. I would rather do that than move the raise into OnHandleCreated. Handle creation can happen more than once if the handle is recreated, while the base load notification is the point the documentation wants to describe.

Separately, OnMouseDown never calls base.OnMouseDown, so external MouseDown subscribers and default behavior are skipped. I'll call it first, before computing the option button state. The raise from the constructor probably still needs to be found and deleted elsewhere in the file, otherwise it stays dead code. A test should attach a Load handler after construction, show the control, and confirm the handler runs exactly once. A second test should confirm a MouseDown handler fires.